The relic effect that raises max HP by a percentage can also reward the unit that kills an enemy, but that mode is selected with the EndOfBattle trigger, which has nothing to do with the end of a battle. Designers who pick OnKill, the trigger that actually describes the behaviour, get an "unsupported trigger" warning, and the effect never fires. The kill-based mode should be chosen with OnKill, so relic data says what it does. This fits the wider cleanup that is aligning character trigger names with their real meaning.

Right now Initialize accepts four triggers: OnSpawn, OnSpawnNotFromCard, EndOfBattle and OnUnscaledSpawn. Any other value only logs a warning. In OnCharacterAdded, the EndOfBattle branch runs for each character whose team is not the source team. It calls AddDeathSignal(OnEnemyDeath), and the buff goes to whoever kills that unit. So the behaviour is an on-kill reward that happens to be keyed to EndOfBattle. The summary comment repeats the same mislabel. The fix is to use OnKill as the key in the accepted-trigger check, in the branch condition, and in both comments. The death-signal logic itself does not change.

I could accept both EndOfBattle and OnKill, which would keep old data working. I would rather not. Keeping both would preserve the misleading name, and it would not match the rest of this pass, where Death, CharacterDied and Ascension are being replaced outright by OnDeath and PostAscension. RelicEffectModifyCharacterMaxHealthPerRarityTypeTrigger has the same four-trigger check and needs the same swap so the two stay consistent.

The edge case that matters is existing relic data. Any asset still configured with EndOfBattle for this effect will now log the warning and silently stop granting HP. Those assets probably need to be moved to OnKill, and I still need to check which relics use this effect. Tests should confirm four things. An OnKill-configured relic hooks only non-source-team units and buffs the killer. OnKill produces no warning. EndOfBattle now produces the warning. Spawn-based triggers should behave as before.